getDay picks the wrong day when the current time is in the same hour as the requested time but already past its minutes. For example, at 9:45 with Hora 9.3, it returns today at 9:30, which is already in the past. The next occurrence should always be in the future, with minutes taken into account. This matters for anything scheduled just after the hour.

Right now getDay builds timeFromSecondsPart for today at (int)Hora and the parsed minute. It moves to tomorrow only when DateTime.Now.Hour > Hora. That check compares a whole-hour integer against a double that carries the minutes in its fractional part. At 9:45 with Hora 9.3, 9 > 9.3 is false, so the search starts from today's 9:30 even though that time has passed. The check also lets an exact match through, because equal times are not pushed forward.

Instead of patching the numeric comparison, I'll compare the constructed DateTime against DateTime.Now directly and add a day when the difference in minutes is <= 0. That covers the hour, the minutes and the exact-equality case in one check, and it reuses the value that has already been built. I'll also update the summary and the inline comment. A test should pin down three cases with a controlled clock: 9:45 with Hora 9.3 returns tomorrow, 9:15 with 9.3 returns today, and exactly 9:30 returns tomorrow. Because the method calls DateTime.Now itself, controlling the clock in a test probably needs some extra wiring.